The info page breaks when a zone has not been calibrated yet. If both calibration values are equal, showing that zone's alarm thresholds divides by zero. Such a zone's thresholds should show as 0 LFL, so the page still renders for partly set-up centrales.

Toon turns a stored threshold into a displayed value. It subtracts NulCalibratie and multiplies by Vol(z), then divides by HonderdCalibratie minus NulCalibratie. A fresh zone probably has both calibration values at 0. With decimal arithmetic that division throws, so makeInfoPage fails for the whole centrale instead of for one zone. I'll compute the span once and return 0 when it is zero. I prefer this to special-casing the page code because every caller of Toon gets the same answer. I'll note the rule in the summary. A negative span still passes through unchanged, which is outside this fix.

In the existing relay info-page test I'll set Zone[1] to NulCalibratie and HonderdCalibratie of 0. Then I'll assert that under "Zone 2" four Alarm lines each read 0 LFL. This pins down both that the page renders and the exact shown value.